Several local variables, parameters and private methods in the authenticator and fingerprint code have misspelled or unclear names. Examples are `generateCodeViewin` and `setupViewin` in the app's start-authentication and setup entry points, `dendity` in the pixel conversion, a bare `s` for the secret intent extra, `settingsLoader` for what is really the settings object, and `ScanQrCodeCode`. The names slow down readers and make searches miss things. They should read correctly and describe what they hold. Runtime behaviour must stay exactly the same: same navigation decisions, same log output, same conversions.

The app's entry point that starts authentication gets the generate-code view from the navigation controller's `Views` dictionary. It compares it with two things: the navigation page's `CurrentPage` and the controller's `InitialStartPage`. Four `if` blocks cover the four combinations. Two of them only set `_shouldForceLoad`. The others call `InitializeForView` and replace `MainPage`. The setup entry point has the same shape for the setup view, after it passes the enrollment information to `SetupVm`. In both methods the view is held in a local with a trailing "in" (`generateCodeViewin`, `setupViewin`). That suffix is unclear and means nothing, and it appears in every comparison, eight times per method.

My plan is to rename these locals to `generateCodeView` and `setupView` and do nothing else. They are method-scoped and assigned once, so renaming every use changes no logic. All four conditions per method must keep the same operators and operands, only spelled differently. I will keep the structure as four separate `if` blocks. Merging them into an if/else chain, or factoring the two methods into one helper, is tempting because the code is so repetitive. But that would change how the blocks are evaluated and would be harder to review as a no-op. A pure rename can be checked by eye, and that is the goal here.

The same cleanup applies elsewhere. In `AuthenticatorViewModelResolver` the constructor parameter `settingsLoader` receives an `AuthenticatorSettings` instance and passes it on to each view model. It is not a loader, so `settings` is the right name. In the Android fingerprint code, `PixelToDP` has `dendity`, which becomes `density`; the arithmetic and the `+ 0.5f` rounding stay as they are. In the Android activity that reads intent extras, `s` becomes `secretExtra`, so it reads clearly next to the outer `secret` it is assigned to. In `SetupVm`, the private `ScanQrCodeCode` becomes `ScanQrCode`, and the `AsyncRelayCommand` that wraps it has to be updated in the constructor.

The edge cases that matter are the renames that reach past one method. A constructor parameter name becomes part of the call surface if any caller uses named arguments. So I still need to search for `settingsLoader:` before renaming it, and probably update any such call. `ScanQrCodeCode` is private, so the constructor should be its only reference, but a quick search is cheap. The XAML bindings target `ScanQrCodeCommand`, whose name does not change. Nothing should depend on these names through reflection or nameof, but I will check that too. Every log message string stays exactly as it is. This is a rename-only pass. Some of the messages in the start-authentication method mention the setup page where the generate-code view is meant, and they deserve their own look separately.

I have to watch for shadowing. `density`, `setupView`, `generateCodeView` and `secretExtra` must not clash with existing fields or locals in their scopes. The intent-extra code already has `secret` in scope, which is exactly why a descriptive but distinct name is needed there.

For verification, the main check is that the solution still compiles on every platform project. After that, any existing tests of the resolver, the setup view model's scan command, and the two navigation entry points should pass unchanged. If I add a test, it should cover each of the four start-page and current-page combinations in both methods. It should assert whether `_shouldForceLoad` is set or `MainPage` is replaced, so that the rename provably keeps every branch. A simple check that `PixelToDP` still returns the same rounded value would cover the Android rename.